Nothing checks what a returning player actually sees when the lobby's main page opens. After login the player's data and resources are stored: nickname, level, chosen skin, soft and hard money. We have no guarantee that the main page's player-info panel and the task bar's money display show those values. A player who already has a skin should land on the main page, not the create-role page. There they should see their own name, level and both currencies. This needs to be pinned down so that refactors of page switching or data loading cannot quietly break it.

The existing tests in this file cover the page manager's switching and timing, such as a shown page hiding again after a couple of seconds. None of them go as far as the content a page fills in. The login test in the other test file is being extended to cover the new-player path. A level-1 player with no skin chosen is sent from "MainUI_Page" to the create-role page. That leaves the ordinary path without a test: a player who already has a skin opens the main page and sees their details. I want one test here that covers exactly that.

The data has to go in the way the game receives it, so I feed SFS objects through the same entry points the login flow uses. That means PlayerGameDataInfoBll.SetPlayerGameDataInfo, with a "PlayeInfo" object holding playerId, nickName, userLevel and skinId. It also means PlayerResourceBll.InitPlayerResource, with an array of resourceId/resourceValue pairs. I keep the level at 1, like the new-player case, but set skinId to 2. If the create-role decision hinges on whether a skin is chosen, this is the sibling case that should fall through to the main page. If it hinges on something else, the active-page assertion will tell me. A small Resource helper builds each resource entry from ResourceTypeEnum so that SoftMoney 1500 and HardMoney 30 read clearly.

The scene has to be built by hand. MainUIPageControl probably reaches for the model show controller, SystemControl and CommonToolPageManager when it opens. So I create those objects the same way the lobby helper in the login test does: a ShowModelController with a Model_parent, and an empty AllPageList. The main page gets its Image_NewButton and Image_FristButton. A PlayerBasicInfoItem child gets real Text fields for nickname and level, because the assertions read them. A Child helper keeps the parenting short.

The task bar needs care. Its fields are probably read in Awake, and in a real prefab they are already wired before Awake runs. So I create the bar object inactive, attach TaskBarPageControl, and give it a PageObj. Under PageObj go two "TitleBG" children, one with a CanvasGroup and one with the PageName text. The bar also gets a UserBasicInfoItem whose soft and hard money texts exist. Only then do I activate the bar and run a frame. Activating first would let Awake see null fields and fail for reasons unrelated to what I am testing. I leave a short comment saying the prefab is whole before Awake, so nobody reorders it later.

The action is a button-style switch to "MainUI_Page", then taskBar.SetPageActive() so the bar refreshes its money display. I do not assume any other page change triggers that refresh. If it turns out the manager calls it anyway, the explicit call is harmless. I should still check whether SetPageActive has side effects on PageName that could matter.

The test should pin down five things. The main page's PageObj is active, so no detour to create-role happened. The nickname text reads "Ann" and the level text reads "1". The soft money text reads "1500" and the hard money text reads "30". Comparing exact strings also pins the formatting: plain integers with no separators or prefixes. If the display formatting is meant to change later, this test is where that choice becomes visible.